In the PDF invoice builder, the two float offsets used to position the totals table are named tExento and tIva. Those names suggest tax amounts, but the values are really height offsets. Rename them so they say what they mean. The layout and output must stay exactly the same.

Two locals, tExento and tIva, are declared as 0 next to the "Afecto" cell. They are used only when placing tableTotales through WriteSelectedRows, where they are added to writer.PageSize.GetBottom(document.BottomMargin) before 30 is subtracted. Both are 0 at that point, so the table's top lands 30 points below the bottom margin line. The names read like exempt and IVA tax totals, but what they feed is a vertical coordinate. That makes the call look as if it mixes money with layout. I'm renaming them to altura_filas_afecto and altura_filas_detalle. These fit the Spanish naming already in the file and describe them as row-height offsets.

I'm not dropping the variables, even though they are constant zero. Keeping them leaves a clear place to add real row heights later. The comment above the call also names the variables, so it needs rewording. Behaviour must not change. A check should confirm the totals table still renders at the same Y position. I should also search the rest of the method for any other reference to the old names.